When a unit has a magazine-boosting accessory equipped, its main weapon's magazine grows: Vale's rifle goes from 30 to 45 with accessory 1000307. A main weapon reload, though, refills only to the unboosted size, so the boost is effectively lost after the first reload. Sub weapon reloads already fill to the boosted size. Main weapon reloads should do the same, so a reload always brings the magazine back to the accessory-boosted capacity.

In Player_Unit's setup, SubWeaponReloadBullet is taken from SubWeapon.Magazine after the accessory step has applied its boost, and the comment explains that this placement is on purpose. MainWeaponReloadBullet has no matching assignment there. It is probably captured earlier, before the accessory step, so it holds the base 30 instead of the boosted 45. The fix is to set MainWeaponReloadBullet from MainWeapon.Magazine in that same post-accessory spot. I guard it with a MainWeapon != null check because a unit may have no main weapon, while SubWeapon is read there without a check. I also widen the comment so it covers reloads in general. Where the earlier capture of MainWeaponReloadBullet happens still needs a look, to confirm that nothing between the two points depends on the unboosted value.

For the test, I turn the existing reload test into a theory. One case uses no accessory and expects 25 after firing and 30 after the reload. The other puts 1000307 in UnitInfo[1].UnitEquip[2] and expects 40 after firing and 45 after the reload. The reserve reading of 85 stays the same in both cases. The point the test pins down is that with the boost, the refill reaches 45 rather than stopping at 30.